Several leaderboard tests set up the Google Play leaderboard's scores before the game starts by repeating the same two steps inline: create the session's data folder, then write the plug-in's leaderboard JSON file into it. The repetition hides what each test is about and spreads the file name across tests. Each test should state its seeded leaderboard scores in one readable line. The tests' behaviour must not change.

Right now two tests in this class each call Directory.CreateDirectory on game.DataFolder and then File.WriteAllText of a JSON array of playerId/score entries to "GooglePlayLeaderboard.json" in that folder. They do this after constructing GameSession with start: false and before game.Start(). The class already keeps its pre-start setup in small private static helpers, such as SeedScores and the one that saves a multiplayer game result. The leaderboard file write is the only setup still done inline. The rest of the test suite is being tidied the same way: the Bald Eagle seeding moves onto GameSession, and the separate data-folder fixture gives way to GameSession itself. So this is a consistency cleanup, not a bug fix.

I'll add a private static helper next to SeedScores. It takes the session and the JSON string, creates the folder, and writes the file. It needs the session because the folder comes from game.DataFolder, while SeedScores goes through PersistenceManager. A comment will say this is the plug-in's file read before the start. I'm keeping the helper local to this class rather than putting it on GameSession, because only these tests use it. The JSON stays a parameter so each test still spells out its own players and scores. The folder must still be created, since the session has not started yet. No assertions change, so the existing tests pinning the sorted entries and the cancelled-authentication path keep covering this behaviour. I'll also probably check whether System.IO is still used elsewhere in the file.